Several test classes that drive the simulation each keep their own copies of the same small helpers. One finds a scene object of some component type by its name. Another steps the simulation in 0.1-second waits until a condition holds or a time budget runs out. Some suites also write these loops inline with hand-picked iteration counts. The helpers have started to drift apart, and new tests keep copying them. We want a single shared way to look up named objects and to wait on a condition, used the same way across all suites, so the tests stay short and consistent.

In AITrafficTests I have a private `Light(name)` that runs `FindObjectsOfType<TrafficLightController>().First(...)`. One inline lookup does the same for the `AITurnSensor` TurnSensor. There is also a private static `Until(sim, condition, seconds)` that loops up to `seconds * 10` times and runs `wait 0.1` while the condition is false. ClassicTests has the same `Until` and its own `Named` for CarController. CrossroadTests has a generic private `Named<T>` and also copies the private `State(car)` helper. TrafficLightTests repeats the lookup and writes raw loops with bounds of 100, 200 and 1000.

The cause is simply that nothing shared exists, so each suite grew its own version. I'll put both helpers on `Sim`, the common harness. `Sim.Named<T>(name)` will be a static, since the lookup doesn't depend on a sim instance. `sim.Until(condition, seconds)` will be an instance method that returns the Sim, so it chains after `Run`, as in `sim.Run("wait 0.1").Until(...)`. I prefer this to a static test-utility class because every call site already holds a Sim and already chains `Run`. `State` is specific to AI cars, so it doesn't belong on Sim. Instead I'll make AITrafficTests.State public and have CrossroadTests call it there, which removes that copy.

Edge cases: `Until` must keep the current semantics exactly. It checks the condition before each step, stops after `seconds * 10` steps, and returns without throwing when time runs out, because the callers assert on their own afterwards. The TrafficLightTests loops map onto this: 100 steps becomes 10 seconds and 200 becomes 20. In `DriveUntil`, the 1000-step bound becomes 100 seconds and its condition flips from `z < target` to `z >= target`. `Named` keeps its use of `First`, so a missing name still throws, which is a fair failure in a test.

Beyond Sim itself, I need to update ClassicTests, TrafficLightTests and CrossroadTests. TrafficLightTests can keep a thin `Light` wrapper over `Sim.Named`. CrossroadTests also gains a small `WithoutWestTraffic` setup. Once the local copies are gone, I should check whether the `System`/`Linq` usings they relied on are still needed. Since this is a refactor, the existing tests should pass unchanged. The stopping positions, states and light colours they already assert pin down that the waits and lookups behave the same.